The results tests build their project in a way no user ever does. After setting the pile counts through a shared test helper, the project setup code fills in the pile numbers, the slab arrays and the beam tables by hand, copying what the file readers do. So the tests only show that a loaded file calculates correctly. They do not show that a brand-new project typed on tab 0 gets usable beam and slab tables. The setup should type the pile counts the way a user would and let the program build those tables itself, so a regression on that path gets caught.

Set_Project in ResultsTests currently hands the pile counts to TestEnv.Set_Piles. It types the length and width, calls Set_KuiCount_Data for both directions, and fills the other tab-0 fields. After ChkRCJData it rebuilds most of the model by hand. It writes Blgdata.Num as n0, n0, n1, n1 and copies length, BWidth and W_Wide from Kihon. It ReDims the Snp arrays and sets the unit weights and slab thicknesses. It then calls the Set_Shoban_Data_* routines and frmM_JbkFlr.Set_SBD_FB_Data for both directions, and for each beam run it calls RC(i).Init_Hr and HRNm(i).Set_p_Num. That sequence copies the file-reading path. Because the test does all of this itself, the results are correct even if typing the piles on tab 0 never set anything up. A new project entered by hand is exactly the case that goes untested.

The doc comment now describes what I want: the typed piles set up the beam and slab tables through frmM_JbkHri.Set_Knt_Pos. So the helper should drive the form the way a user does. It writes n0 into Main.Txt_Pil(0) and calls Set_KuiCount_Data(0), then does the same for n1 with index 1. I keep that order because Set_KuiCount_Data probably reads the text box, so the text has to be there before the call. I drop TestEnv.Set_Piles here, since it is a shortcut around that entry. I still need to check whether other tests use it or whether it can go.

Some values the table setup probably reads must exist before the piles are typed. Those are the slab thickness Bn_Atsu, the per-side thicknesses Bn_Atsu_T, and the unit weights Jiju, HosoAtsu and HosoJiju. I move them to the top of the helper, ahead of any typing, rather than leaving them after ChkRCJData. If Set_Knt_Pos or the slab routines it calls use those thicknesses when sizing the slab bands, setting them afterwards would silently build tables from zeros. I also need to confirm that these values stand in for defaults a real new project would carry, and are not hiding a missing default.

Everything after ChkRCJData that builds structure goes. That covers the Num assignments, the global length and width copies, the Snp ReDim, the Set_Shoban_Data_* calls, the Set_SBD_FB_Data calls, and the Init_Hr and Set_p_Num calls per beam run. What stays is the data the check really asks for. That is the slab reinforcement loop over np_FBn(0) by np_FBn(1), the beam sections and bars, and sw_Hr_Cal. The slab loop now depends on np_FBn having been filled by the program. If the typed path does not set it up, the loop does nothing and the data check should fail loudly rather than pass.

I considered keeping the manual rebuild and adding a separate test for the typed path. That would leave two definitions of a project that can drift apart, and the results tests would still not cover the path new users take. Replacing the shortcut keeps a single source of truth. Any later bug in the form-driven setup shows up across the whole results suite.

As a guard, I assert that Blgdata.Num equals {n0, n0, n1, n1} just before the beam loop. Then a wrong pile count is reported as a setup failure, not as a confusing out-of-range error or a wrong result deeper in. The existing results expectations should keep passing unchanged. If they do not, either the typed path builds different tables than the file readers do, or some global the old code set by hand, such as length, BWidth or W_Wide, is not being set. Either would be a real finding that needs a look.